The interstellar course solver labels its maneuvers with vague names (AlignWithTrajectory, HoldingTelemetry, Correcting) that don't say what the craft is doing. I want names that describe each action plainly, so anyone reading the code or its output can tell what's happening.

Right now the solver picks a maneuver from two flags. A transfer that is not interstellar gets AlignWithTrajectory. An interstellar one aimed at the stellar SOI gets HoldingTelemetry, and any other interstellar one gets Correcting. After that, if toTarget.Length is at or below targetSoiRadiusLightYears, the choice is overridden with Arriving. The logic is sound, but the names hide it. "Holding telemetry" is really just coasting, "Correcting" means getting back onto course, and "Align with trajectory" is really steering for the star's sphere of influence. I'll rename them AimForStellarSoi, Coast and ReturnToCourse and leave Arriving alone.

I could keep the old names and explain them in comments instead. But these values are probably read elsewhere, so comments here wouldn't help those readers. I'm keeping the conditions and the Arriving override exactly as they are. That means the InterstellarManeuverKind definition needs the new members, and every switch, display string and test that uses the old members needs updating. The same effort is also giving ManeuverPhase and ManeuverStepKind clearer names, so those references change too. Tests should check each of the three branches. They should also check that Arriving wins when the distance exactly equals the SOI radius, including for a transfer that is not interstellar.